Looking up a saved integer under a key that was never saved currently reports success, so callers act on a value that isn't there instead of falling back to their defaults. A missing key should report failure. Also, the load log prints a misleading entry count.

In `TryGetInt`, `retVal` starts at 0 and `intValues.TryGetValue` also leaves it at 0 when the key is absent. The code only copies the value into `retValue` on a hit, but then carries on to the `retVal != -99999` check regardless. For a missing key, 0 passes that check, so the method reports success even though nothing was stored. Adding a sentinel check for 0 would be wrong, because 0 is a legitimate saved value. The right fix is to return false as soon as the lookup misses. The copy into `retValue` on a hit can then go, provided the block after the sentinel check does the assignment. I still need to confirm that block sets `retValue` before returning true. A test should show that a missing key returns false and leaves `retValue` untouched. It should also show that a stored 0 comes back as true with 0, and that a stored -99999 still returns false.

Separately, the "Successfully loaded" log adds `intValues.Count` and `stringValues.Count` as text, so counts of 3 and 5 print as "35". Wrapping the sum in parentheses makes it an integer addition, so the log shows the real total.